Vents never learn where their entrances are. The entrance nav-mesh positions stay at their default value, and the entrances and connection length are never filled in. AI pathing through a vent uses meaningless points. Each vent should report its real entrances, their nav-mesh points, and the length between them.

Right now EntranceANavMeshPosition and EntranceBNavMeshPosition are getter-only with no initializer, so they are always the zero vector. The setup method returns false when transform is null, then only deals with ConnectedRoomA and ConnectedRoomB; it never resolves EntranceA, EntranceB or ConnectionLength. The entrance data already lives on the vent's child AIVentEntrance components, each with a PointOnNavMesh and a PointInVent. The fix is to read it there during setup.

I will give both position properties a private setter, matching the room properties. After the null-transform check, I will gather the children with GetComponentsInChildren. I take the first two as A and B and copy their PointOnNavMesh positions. ConnectionLength becomes the distance between the two PointInVent positions, because the crawl happens inside the vent. Doing this after the transform check keeps the early-return path unchanged.

There are some edge cases. A vent with fewer than two entrance children will throw on indexing. Which entrance becomes A depends on hierarchy order. The doc comment saying the value stays at default then needs a look.

A test should pin down that both nav-mesh positions and the length match a known two-entrance setup.